When player input is enabled, the first mouse-look update measures movement from the screen origin, or from a stale position. If the cursor sits anywhere other than the corner, the player snaps sharply on hand-over. Only mouse movement made after input is enabled should turn the player.

CheckMousePosition subtracts lastMousePosition from Input.mousePosition and adds the x part of that raw delta to the yaw. On the very first call, lastMousePosition still holds its default, so the whole cursor position counts as movement. The comment already admits this: the first call measures from the origin. After a Disable/Enable cycle, it would probably hold whatever the last update left there. Either way, the first frame applies a jump that the player never made. The simplest fix is to set lastMousePosition to the current Input.mousePosition inside EnablePlayerInput, before subscribing CustomUpdate to TimeManagement.timeDepUpdate. I prefer this over a "first frame" flag checked in CheckMousePosition, because enabling input is the one point where the baseline becomes meaningful.

The comment needs updating to say the delta runs from the previous call or from when input was enabled. The mouse-turn test should start the cursor at a nonzero position before HandOver, then move it by the same offsets. The expected yaw of 40 and pivot of 20 should stay unchanged, which shows that the starting position no longer leaks into the rotation.